In the powerup swap method of the FurFight helpers, the local that holds the equipped powerup entry is named `currenUpgradedPowerup`. It is misspelled and misleading, because it holds the equipped entry, not an upgraded one. Rename it so readers understand the swap logic. Behaviour must not change.

The method returns early when the target powerup is already among the equipped entries. Otherwise it fetches the equipped entry for `currentPowerup` through `GetEquippedPowerupData` and stores it in `currenUpgradedPowerup`. It then copies `PowerupType`, `PowerupLevel`, `Activity` and `Unlocked` from the target's data onto that entry, so the entry keeps its position in the equipped list, as the comment says. The name has a typo, and "Upgraded" hints at a level change rather than the equipped slot being overwritten. `currentEquippedPowerup` matches the getter and the `SelectedEquippedPowerup` assignment that follows.

I only rename the local. Replacing the entry with `targetPowerupData` itself might look tidier, but it would share one object between the equipped list and the full powerup list and change how the two relate, so I keep the field-by-field copy. The local is not visible outside the method, so nothing else needs editing. Existing swap tests, if any, should still pass unchanged: a swap overwrites the entry in place and sets both selection properties to the target.